On the news feed, if the user pulls to refresh while the next page is still loading, the refresh spinner never stops. The pull should still refresh the feed once paging finishes, and the spinner should end so the screen does not look stuck.

Right now, when the RemainingItemsThresholdReachedCommand loads the next Storyblok page, a pull that sets IsRefreshing partway through reaches Refresh. Refresh probably bails out because a load is already running, so nothing ever clears IsRefreshing and the RefreshView keeps spinning. The fix I want stays inside the paging path: after LoadNewsFeedAsync for _currentStoryblokPage + 1 returns, if IsRefreshing is still set, call Refresh then. That way the ignored pull really runs, and Refresh's own cleanup ends the spinner. I prefer this to resetting the flag silently, because that would throw away what the user asked for. The catch for NoInternetException still needs a look, to see whether a pull during a failed page load gets cleared as well.

The test should open the newsfeed tab and wait for Success. It then refreshes once, finds the RefreshView, and starts paging. While that task is still running, it sets IsRefreshing on the view, awaits the paging, and asserts that IsRefreshing is false.